Three display components misbehave. The image display keeps every texture it downloads, so a texture that is replaced, or pushed out of its slot, stays in memory for good. The prefab-count spawner lays out a hidden prototype as if it were one unit in size, because it cannot find that prototype's renderer. Transform-driving displays, including the mover and the follow camera, ignore a new TargetTransformName set after startup, and Reset does not restore the new target. Images that are no longer shown should be freed, hidden prototypes should be laid out at their real size, and a renamed target should be driven and restored correctly.

In the image display, the loading routine adds each downloaded texture to loadedTextures and assigns it to a renderer. Nothing destroys a texture when a later Show puts a new image on that renderer or shifts the old image out of its slot. In a long-running player this is a steady memory leak. The spawner looks up the prototype's renderer with a plain GetComponentInChildren<Renderer>(), which skips inactive objects. A prototype that is deactivated, the usual way to keep a template out of sight, therefore reaches the "no Renderer found" warning and gets the unit-size fallback. In the transform displays, the TargetTransformName setter only stores the string. The resolved targetTransform and the captured original value stay cached, so a rename after Awake changes nothing.

For the textures, I would rather not track which slot owns which texture as images shift. Once a show finishes, in the finally block before OnEndShow fires, I can walk loadedTextures backwards and destroy any texture that no entry in targetRenderers still shows. That single pass covers both replacement and shifting out. It also keeps a texture that appears on more than one renderer, skips null renderers, and leaves alone the old image a 404 keeps in place. For the spawner, passing true to GetComponentInChildren is enough. For the setter, when the name really changes I clear targetTransform and hasOriValue, so the next Show resolves the new object and captures its own original, and Reset restores that object. Setting the same name again should be a no-op. Several transform displays probably share this pattern. Each of them needs the same setter, and that still needs checking.

In the image test I would keep a reference to the first red texture and wait until it compares equal to null after it is replaced. I would do the same for the green texture once later shows push it out, after the 404 step. The spawner test needs an inactive cube of size 2 with two per row and TopLeft alignment. Its children should sit at (1,-1,0) and (3,-1,0), which unit sizing would not produce.

For the mover, I would rename its target to a fresh object at (5,0,0) with zero duration. A click should then move that object onto the reference while the mover stays at the origin, and Reset should put the object back at (5,0,0). For the camera, setting the name back to "Car" and calling Show should return it to the car's follow position. A separate test should run the same rename, Show and Reset check across the float and JSON position, rotation and scale displays.